The admin repository fails when one request makes more than one call into it. Each method takes the DbContext's own database connection, opens it directly and disposes it at the end. The next method, or any later EF query on the same context in that scope, then probably fails because the connection is no longer usable. Separately, saving an existing subject or comment through the upsert procedures does not send the current id to the database, so edits can behave like new inserts. Several operations in a row on one context need to work, and existing records need to update correctly.

Every data method in this admin repository follows the same shape. It gets `_context.Database.GetDbConnection()` inside a `using` block, calls `connection.OpenAsync()` on it, builds a command and runs a stored procedure. `GetDbConnection` does not hand out a fresh connection, though. It returns the one the DbContext owns and keeps reusing. When the `using` block ends, that shared connection is disposed. The context has no idea this happened, so the next raw call or normal EF query on the same scoped context probably runs into a dead connection. Opening the connection directly causes a second problem. If EF already has it open, for example inside a transaction or straight after another call, `OpenAsync` on an open connection throws. If it opens, EF does not record that it did the opening.

My fix is to stop disposing a connection the repository does not own. I'll open it through `_context.Database.OpenConnectionAsync()`. That call tolerates an already open connection and leaves the lifetime under EF's control, so the context closes the connection when it is disposed. The local `connection` variable is still useful for `CreateCommand()`. I'll turn the `using` statement into a plain assignment and leave the brace block that follows as a bare scope. That keeps each method's body and indentation unchanged and the edit easy to review across all of them.

I considered building a separate connection from the connection string instead. I rejected it because a command on that connection would sit outside any transaction the context has started, and it would open a second physical connection for every call. Keeping the `using` and simply not opening the connection would not fix anything either, because the disposal is the actual fault.

The upsert procedures for subjects and comments have their own bug. `@SubjectId` and `@CommentId` are declared with `ParameterDirection.Output`, yet the code also sets `Value` to the current id, and the comment on that line says so. With a direction of Output, that value is never sent. The procedure receives NULL and probably takes its insert path even when the caller is editing an existing row. Changing these to `InputOutput` sends the existing id in and still reads the generated one back after an insert. For a new record the incoming value is whatever the DTO holds, probably zero, and the procedure should treat that as an insert. That assumption still needs checking against the procedure bodies.

Edge cases I want to cover: a method that throws partway through now leaves the connection open instead of disposed, which is fine because the context owns it and closes it on disposal. A data reader left unclosed would still block the next command on that connection, so each command's reader must stay in its own `using`. The batch comments method takes JSON and gets the same connection change. I also need to search the rest of the project for other repositories that wrap `GetDbConnection()` in `using` and apply the same fix. Alongside this, the attendance repository is moving its UPDATE and DELETE calls from `SqlQueryRaw` to `ExecuteSqlRawAsync`, so its delete methods return true only when a row was actually removed.

Tests should resolve one context and call two repository methods back to back, and then run an ordinary EF query on that same context. All three should succeed. Another test should save an existing subject and an existing comment with known ids. It should assert that the row was updated, that no duplicate appears, and that the returned id matches the one passed in. A final test should save a new record and check that the generated id is read back.